The installer test covers the executable shortcuts on the desktop and in the Start menu, but nothing confirms that the install guide is in the payload or that users can open it from the Start menu. We want the test to check both, so a packaging slip is caught before release.

Right now the test resolves `NorroZaAI.exe` under the install directory. It checks, through `ParsedLink.Read(...).LocalBasePath`, that the desktop link `金和视频AI.lnk` and the Start menu link `金和视频AI.lnk` point at it, and then it moves on to the uninstall registry key. The installed guide `安装与部署说明.md` gets no check at all. If it dropped out of the payload, or its Start menu shortcut pointed somewhere else, the test would still pass.

I'm adding two assertions right after the exe link checks. The first is `Assert.Contains` on the `files` collection the test already builds, so the guide's presence is checked on its own. The second reads `安装与部署说明（含管理员账号）.lnk` from the same `StartMenu/金和视频AI` folder and expects its target to be the guide in the install dir. Checking the file first means a missing file gives a clearer failure than a broken link. I still need to confirm that the installer creates this shortcut under exactly that name with the full-width parentheses. If it doesn't, the installer needs a change too.